When two or more windows using the CloseAni fade are closed close together, only the last one actually closes. The earlier windows fade out but never finish closing. Every window that starts a close fade should end up closed once its fade completes, no matter how many fades overlap.

Today the Closing handler records the sender in the table so its second Close passes through, cancels the first close, and starts the storyboard. It then stores the window in a single static field, currCloseWindow. board_Completed closes whatever that field holds and nulls it. If a second window begins fading before the first fade completes, the field is overwritten. The first completion then closes the second window. The second completion finds null and does nothing, so the first window stays open but invisible.

I'll replace the field with a Queue<Window>. The handler enqueues the window, and each board_Completed dequeues one and closes it. Because every fade runs the same storyboard, fades finish in the order they started, so FIFO pairs each completion with the right window. A dictionary keyed by storyboard clock would avoid relying on that ordering, but the shared handler receives no window, and the queue keeps the change small. The empty-queue guard stays for stray completions. A test should open two or three windows, close them in quick succession, and check that all of them close after their fades.